The "decline insurance" choice in the strategy action set is named inconsistently with how it gets referred to elsewhere. The blackjack game should accept Insure and the renamed decline-insurance action while insurance is pending, so that drills and tests agree on one name.

While insurance is pending, BlackjackGame lets only two actions through. IsActionAvailable returns true only for Insure or StrategyAction.NoInsurance. HandleInsurance rejects anything else with "Choose Insurance or No Insurance first." and then compares the player's choice with StrategyService.RecommendInsurance. The StrategyAction member for declining is being renamed to DontInsure, so both checks here have to switch to the new name, or the game no longer compiles against the enum.

This is only a rename. The logic stays as it is: the same two-way gate, and the same correctness comparison against the recommendation. I am leaving the user-facing message text alone. The enum itself, RecommendInsurance's return value, and any UI buttons or labels that map to the old member probably need the same rename, and I will check them. The new StrategyTests insurance test and the GameJobTests insurance test should confirm that RecommendInsurance returns DontInsure below the threshold and that taking DontInsure clears the pending insurance.